The gym service is getting harder to read. Three places spell out the default payment method as a bare "Efectivo" text: monthly payments, membership sales and counter sales. Any change to that name has to be repeated by hand, and one slip would quietly split the records. The comment about the clock also sits above the store field instead of the clock field, which misleads readers. One small helper in the due-period logic keeps a temporary value for no reason. Behaviour must stay exactly the same.

Today `GymService` falls back to the literal "Efectivo" whenever `metodo` is null or whitespace, and otherwise stores `metodo.Trim()`. It does this in three places: the per-month payment rows built with `montoPorMes`, the membership sale whose `Hasta` comes from `ReglasDeMembresia.Dias(tipo)`, and the counter sale that copies `producto.Precio`. Because the same default is typed three times, a typo or a rename in one spot would leave reports grouping cash sales under two names. I want all three to read one shared value, `MetodosDePago.Efectivo`, so there is a single place that names cash. I still need to confirm that it exists and holds exactly "Efectivo", so stored data and existing filters keep matching.

I am not extracting a helper for the whole "blank means cash, otherwise trim" expression. It is short, and each call site reads clearly inline. Swapping only the literal keeps the change small and leaves the trimming behaviour untouched.

While I'm in the file, I'll fix two small things. The XML comment about the clock, which explains that every date and time is read through it, sits above `store`. I'm moving it onto `reloj` so tooling and readers attach it to the right field. In the method that picks which periods to charge when there is no debt, the local `proximo` only feeds `Periodo.De(proximo ?? Hoy)`, so I'll pass `e.ProximoVencimiento ?? Hoy` directly. The result is the same: the next due month if there is one, otherwise the current month.

Tests should pin down that a null, empty or whitespace method records "Efectivo" for all three kinds of sale, and that a padded method like " Tarjeta " is stored trimmed. A further test should check that a member with no debt and no next due date gets the current month's period.